When the mansion code resolves the routine that registers an individual file, the variable that ends up holding the function's address is called `offset`. That reads as if it held a displacement rather than an absolute address. Rename it so the call-target resolution is easier to follow and maintain.

Right now the code finds `patternAddress`, reads the 32-bit displacement at byte 1 of the E8 call, and adds it to the pattern address. It then adds 5 to cover the instruction length. The result goes into a local named `offset`, and that value is handed to `Marshal.GetDelegateForFunctionPointer` to build `s_RegisterIndividualFile`. The arithmetic matches the comment above it, so nothing is broken. The problem is the name: at the point it is passed on, `offset` is an absolute routine address, while the real offset is the displacement being read. A reader could easily think a relative value is being turned into a delegate.

I'll rename the local to `routineAddress` and keep the computation in the same two steps, so it still lines up with the comment's example of disp plus 5. That means no behaviour change: same reads, same additions, same delegate. Merging the two additions into one expression would be tidier, but splitting them keeps the link to the comment obvious. The local is used only in this block, so nothing else needs to change and no new test is required.